The service job tests do not cover two parts of issue 18. One is that a parcel sent by mail carries its reserved message file, Message.xml. The other is that a document the conversion server refuses to convert should be left alone while the rest of the parcel is still converted and registered. The fake conversion server in these tests can only hand back converted documents. It never fails, so the failure path cannot be tested at all. It also needs to serve results the way the conversion client fetches them now.

Right now `FakeConverter` stores each sent document in `_docs`. Its "conversion" is "%PDF-" followed by the text. It returns results in slices through `getPart`, and it throws `NotSupportedException` from `get`. Nothing in it ever produces a conversion fault, so a test cannot show that one bad document leaves no PDF behind and does not stop the parcel from reaching `Registered`.

I'll have `get` return the whole stored document. `getPart` will throw, so any leftover slicing call fails loudly and can't quietly go on working. I'm assuming the client fetches with `get`; that still needs a check before I rely on it. For the failure, a document whose content ends in "broken" makes `get` throw a `FaultException<ConversionException>` with the message "broken". That is the typed fault a real server reports, rather than some generic exception. Keying the fault on content keeps it deterministic, and it leaves `canConvert` alone: it still accepts anything ending in ".txt", so the bad file gets past the check and only fails at retrieval.

The new tests go in their own file, so `ServiceJobTests` becomes partial and shares the fixture helpers. One test puts good.txt next to bad.txt ("broken"). It should pin down three things: the parcel still gets registered, good.pdf reads "%PDF-good", and bad.pdf does not exist. The other test gives a mail parcel a Message.xml. It checks that the sent letter has the right subject and an attachment named Message.xml.